The project no longer builds. In this file, and in several others, the short names `Math` and `Path` no longer resolve to the .NET helpers the code means. This breaks copying sound-effect entities to the clipboard, moving selected items up or down among their siblings, and choosing which page is selected after a page is deleted. The code should name the standard `System.Math` and `System.IO.Path` types clearly, so it compiles again and these features behave exactly as they did before.

The copy code writes each `SoundEffectEntity` to a temporary file from `Path.GetTempFileName()` and stores that path instead of XAML. The move-up and move-down code clamps each new index with `Math.Min` and `Math.Max` against the neighbouring item's new slot. Page deletion picks `Math.Min(index, DocElements.Count - 1)` as the new selected page. All of this code sits inside `namespace PelbeTro`, and `PelbeTro.Math` is a namespace (other files import it). C# looks up a simple name in the enclosing namespace before it looks at imported ones, so `Math` now binds to the `PelbeTro.Math` namespace and `Math.Min` fails to compile. `Path` is probably ambiguous in the same way, most likely with the WPF shapes `Path` type, given the WPF imports around the project.

I could add a `using` alias or rename the `PelbeTro.Math` namespace. An alias changes meaning for the whole file and is easy to miss. Renaming the namespace spreads into every file that imports it. Writing out `System.Math` and `System.IO.Path` at each call site is local and leaves nothing to misread, and the sibling files take the same approach. Every call keeps its arguments, so behaviour does not change: the last-item bound `Children.Count - 1`, the first-item floor of 0, and the fallback to the last page when the deleted page was last.

The other affected files need the same qualification, and the remaining unqualified uses across the project still need a sweep. The main check is that the project compiles. Beyond that, tests should confirm three things. Moving items at positions 2 and 3 up keeps their order. Deleting the last page selects the new last page. Copying a sound effect still produces a temp-file path.